Several UI test classes each carry their own private copy of the same two helpers: one that clicks a UI element through the host's console and demands silent output, and one that reads a label's text by path. The copies are identical, so any fix has to be made in several places and may drift. When a label is missing, the read fails with a null reference rather than a clear assertion mismatch. I want one shared set of these user-side test actions used by every UI test, including the robot tools page test, with no change to what the tests check.

Right now this test class, which opens the gimbal, chassis, gun and camera pages of the tools view, defines a private Click and a private TextOf. Click runs a quoted "click" line through EngineConsole.Run with a StringWriter and asserts the output is empty. That is how a missing path or a console error turns into a test failure. TextOf calls GameObject.Find on the path and reads its Text component. The menu test and the settings test each hold the same two methods. The settings one also wraps them around a general Command helper that it uses for its "set" lines. Three copies of the same few lines is the whole problem. If the click contract changes, for example what counts as an error in the console output, every copy has to be edited by hand.

I plan to pull these into one public static helper class in the Tests namespace. It will have Command, which runs a line and asserts silence, and Click, built on Command. It will also have TextOf. Each test file then calls those shared methods. I prefer this over a common base class. These tests already run their bodies through MainThread.InApp lambdas and static helpers, and a static class fits that style without tying the test classes to an inheritance chain. It also lets the settings test keep its own Set helper and build it on the shared Command, so the on/off and invariant-culture formatting stays local to the one test that needs it.

In this file the edit is mechanical. OpenPage clicks the menu toggle clone by index and then runs the loop for 0.2 seconds. Every page action and every label read goes through the shared versions. The Tap helper stays here, because only this test drives raw taps. The Tools constant and the order of page openings and robot values stay as they are. So do the final checks on Robot.Received, such as BRIRERELGimbalResetPosition.

One behaviour is meant to change. The shared TextOf returns null when GameObject.Find finds nothing, instead of throwing. GameObject.Find only returns active objects. A page that failed to open, or a progress label that stayed hidden, would now show up as an Assert.Equal mismatch against "42%" or "120". For the camera button it would be an Assert.StartsWith failure against "停止录像". That is a readable message instead of a NullReferenceException. Tests that rely on an exception there would behave differently, but none of the calls here expect one. The inactive check on 01Camera uses transform.Find, not TextOf, so it is unaffected.

The other two test classes need the same replacement. The menu test uses Click on the ViewMenu buttons and prompt OK/Cancel buttons, and TextOf on the version-mismatch prompt. The settings test uses Click on language nodes and close buttons, TextOf on the localized labels, and Command inside Set. After that no private Click or TextOf should be left in any of the three. The StringWriter import in each file may need a look, but the Text import stays in use here and in the settings test, which still read Text components directly. Any other test files in the project that define the same helpers probably should move over too.

I won't add a dedicated test for the helper itself, because the existing UI tests exercise it on every click and label read. What they should pin down is unchanged. A click on a bad path still fails through the empty-output assertion. Each page still reflects the robot values pushed with Robot.Set. The final command list still contains the gimbal reset and the other expected keys. The whole suite passing with identical assertions is the real check.